The game-start scroll tween is written as deeply nested static calls to the DOTween extension classes, which makes it hard to read and to modify safely. Rewrite it in ordinary fluent style while keeping exactly the same move, speed, ease, completion callback and delay.

Right now the scroll computes targetPosition as the transform's current localPosition plus targetTanslate. It then builds the tween inside out: ShortcutExtensions.DOLocalMove, wrapped in TweenSettingsExtensions.SetSpeedBased, then SetEase with Ease.Linear, then OnComplete calling OnScrollOnGameStartComplete, and finally SetDelay with delay. Because it is written inside out, you have to read it backwards. The trailing arguments, such as the ease, the lambda and the delay, sit far from the calls they belong to, so editing it is error-prone.

These are extension methods, so calling them on the receiver with method chaining compiles to the same calls in the same order. I'll start from translateTransform.DOLocalMove(targetPosition, GameInMoveSpeed) and chain SetSpeedBased, SetEase(Linear), OnComplete and SetDelay. Keeping that order means speed-based timing and the delay behave exactly as before, and the duration still scales with distance. Nothing else needs changing. A check should confirm that the transform reaches targetPosition after the delay and that OnScrollOnGameStartComplete fires once.